When a contact sync finishes while the Who screen of the create flow is open, contacts the user has already picked there lose their selection. For example, a contact just added by hand comes back unselected. Whatever is picked on screen should survive a sync that completes in the background. The tests should also walk the real path from app start: inbox, create, Who, pull to sync, add a contact by hand (rejecting a malformed mobile first), pick two people and accept. The existing tests build pages in isolation and miss this kind of interaction.

Today the contacts view model's Reload calls LoadContacts and then SetContacts(_currentContactType), and nothing else. The ContactForList entries are shared contact instances, and a fresh load clears their selection flags. Anything picked on the Who screen, such as a contact just added by hand, is therefore wiped when a sync ends and triggers Reload while the page is open. The existing tests never hit this. The hand-added-contact test builds a bare NavigationPage with a new SelectContactsViewModel and never runs a sync alongside it.

The fix belongs in Reload. Before loading, I call UpdateSelectectedContacts so the on-screen selection is folded into the view model's record of picks. Then I set ContactSet to null so SetContacts probably builds the list afresh instead of reusing the stale one. I could instead snapshot selected ids in Reload and reapply them after the load, but the view model already has a method that gathers the current selection. Reusing it keeps one notion of "what is picked". I'll document the ordering on Reload, because swapping the two steps silently brings the bug back.

For the test, the point is to go through the app as launched. The Android host's MainLoop seeds the backend with Bob, then starts the app and registers Ann with HasBeenSetup saved. Two phone contacts get seeded: Bob with an email and Carl with only a mobile. Then the test launches TestLaunchActivity and waits for MainPage. From there it drives the inbox's CreateCommand, ExecuteSelectContactsCommand and the Who page's RefreshCommand. It waits until two contacts are shown and MenuViewModel.IsContactSyncing is false, and asserts Bob is marked IsIxdetecr while Carl is not.

Next it adds Dora with the malformed mobile "+45 30 12" and asserts the validation result is invalid. It fixes the mobile and waits for ContactDetailScreen. It pops twice and asserts it is back on the same view model with Dora the only selected contact. That last check is the regression this change is about. Finally it selects Bob, accepts, and waits for the create page. The ContactsSelected message should carry Bob and Dora, and the server should hold both emails.

The launch path needs process state reset before it runs, not only in StartApp. I'll pull that into one helper that both use. Naming just ContactDatabase and MainDatabase is fragile. Instead the helper clears CachedSetting and every non-public static SQLiteConnection or SQLiteAsyncConnection field across the assembly, and sets the service URL variable. MainPage.OnAppearing resolves an INotificationService, and the Android head's push registration isn't there yet. So if DependencyService has none, I register a no-op implementation.

The other tests get trimmed. The sync test becomes about a second sync keeping one copy of each contact and skipping entries without email or mobile. It keeps only the name check and the fromPhone/fromServer check, since the IsIxdetecr assertions now live in the new test. The hand-added-contact test is folded into the new one. The two-invitee picking test is renamed after what it still covers: search on the contacts tab and the server lookup on the Ixdetecrs tab. Picking is now exercised end to end. The new test gets a 60-second budget, since it drives real navigation and a sync.